Several test classes in the game's test project each carry their own copy of the same small helpers: making a tap script line pair, pulling the "Music: " track names out of the game's output, and wiping /Documents back to a fresh device state. They also repeat the same wait-for-language.dat polling loop before spoiling a save file, with different timeouts. These copies are drifting apart. The helpers should live once in the shared game-running class, so every test uses the same behaviour and new tests stay short.

Right now GameRun.Play deletes Documents when bKeepDocuments is false and then creates it. Separately, some test classes define a private FreshDocuments that does the same delete-and-create, and one class inlines it. Tap and Music are also copied in several classes, word for word apart from one Tap's parameter name. The "after the start check" trick shows up in three places. Each copy polls for language.dat, which the start check writes last, and then corrupts or blocks a save. One copy polls 600 times at 50 ms. The others poll 3000 times at 10 ms. One of them runs Play on a background task and polls on the test thread, the reverse of the others.

I'll move FreshDocuments, Tap and Music into GameRun as public statics and add AfterStartCheck, which takes the spoiling action and returns a Task. Play's own reset will call FreshDocuments, so "a fresh device" means one thing everywhere. Its later CreateDirectory then does no harm. Callers bring these in with `using static PSM_Dorrevex.Tests.GameRun`, and the copies and their now-unused Threading imports go away. The stage unlocks corruption test needs reshaping. It should call FreshDocuments, start AfterStartCheck, run Play with bKeepDocuments true on the test thread, and then await the spoiler. Otherwise Play would wipe the folder out from under the watcher.

One edge case is that the poll gives up after its limit and still runs the action. A slow start would then spoil the file too early, and the test fails loudly rather than hangs, which is acceptable. The existing tests keep their assertions, so they pin down that behaviour is unchanged. These are the error scene after the title, the file deletion, and the save-failure screen.